The Kurzprotokoll printout still selects its column layout by comparing against DakotaVariante.DatenErfassungDEUEV and DakotaVariante.SVMeldung. The variant enum now uses AG and LE for these two, and other printing classes have already moved to the new members. Until this class follows, it no longer builds against the current enum, and it cannot pick the DEÜV or the second column set. The short-log printout should again show the right columns, widths and right-aligned "Löschauf." column for each variant.

Kurzprotokoll makes its layout decisions from Variante?.VarianteTyp in three places. BuildColumns adds one ordered column set for the DEÜV variant (Datei, Kasse, …, Verarb.-Best., Löschauf.) and a different set for the second variant (Datei, Absender, …). The same method then sets _gapBeforeLastColumn to GapBeforeLoeschColumn only for the DEÜV variant when cols.Count > 0. Finally, SpaltenBreite returns per-index relative widths keyed to the same variant. All three compare against DatenErfassungDEUEV or SVMeldung. Those names no longer match the enum, which the other printing code now spells AG and LE.

The fix is a plain rename: DatenErfassungDEUEV becomes AG in both BuildColumns and SpaltenBreite, and SVMeldung becomes LE. I keep the existing structure as it is. The comments already say that the order of the Add calls must match the 1-based indices in SpaltenBreite. If only BuildColumns were switched to AG while SpaltenBreite kept the old check, the DEÜV columns would get the wrong widths. So I change every check in the same step and keep them on the same enum member. The gap logic has to follow too, or the header, the height measurement and the row drawing would stop right-aligning "Löschauf." for AG.

I still need to check whether any other branch in this file refers to the old names. A null Variante still falls through to the default branch as before. A test should print each variant and check three things: AG produces the DEÜV column list with the gap before the last column, LE produces the second list with no gap, and the SpaltenBreite weights line up with the column order for AG.